A module whose name has no dot currently ends up inside a package named "" under the root, not directly in the root. Undotted modules should sit directly in the root package. The module's own Parent should then report the root, so the package tree and symbol lookups agree.

The package code takes the text before the last dot as packageName. When there is no dot, it sets packageName to "". Then packageName.Split('.') on an empty string returns one empty segment. The loop from Root walks that segment and finds or creates a package named "", and the module is placed there. The comment next to that branch describes this as intended. What we want is for the module to live directly under Root. I'm making Split drop empty entries. An empty packageName then gives zero segments, the loop does nothing, and current stays Root. This fixes the cause at the split. Adding a special case for lastIndex == -1 would only cover the symptom. Dropping empties also changes names that produce empty segments, such as a leading dot or "a..b". Those segments are now skipped and no longer become ""-named packages.

The module's ISymbol.Parent must agree with this. Right now, with no dot, it passes the whole module name to PackageManager.GetPackage. I'll pass "" instead. I still need to check that GetPackage("") resolves to the root. Tests should cover three things: an undotted module ends up under Root with no "" child, its Parent returns the root, and dotted names still nest as before.